In online races, players in the same room often drive on different tracks. Each client picks its own random track, and the track activation uses whatever index the receiving client happens to hold. Someone who joins later may get no track at all, or the wrong one.

Other problems come with it. If a player leaves during the countdown, the race ends even though nobody has been counted yet. Once a player has left, a later joiner's car is placed by raw player ID. Master handoff runs even when the master is alone.

Everyone should race the master's track, and these cases should behave sensibly.

Right now every client sets randomNumber in its start-up code. In OnJoinedRoom every client then sends a plain TrackSpawn RPC to All. Each receiver activates tracks[randomNumber] from its own local value, so the track shown depends on who receives the RPC, not on who sends it. Reading clients do get the master's number later through OnPhotonSerializeView, but the track is already on by then. A client that joins after the others sent their RPCs gets nothing from them.

I want only the master to send TrackSpawn. It will carry the master's index as an argument, and it will go to AllBuffered so late joiners replay it. The receiver activates tracks[index] rather than its own field. I leave AIcarsSpawn unbuffered, as it is now. The other obvious route is to wait for the serialized randomNumber and switch tracks then, but that briefly shows the wrong track, and it depends on serialization timing. The comments in the start-up code and in OnJoinedRoom need to describe the new flow.

OnPhotonPlayerDisconnected always decrements numberOfCarsInRoom and then calls GameOver. Before the countdown ends the count is still 0. I think the count is only set at countdown end, from the players still in the room. So a leave at that point should just return early and not push the count negative or end the race. CarSpawn's comment should say the spawn point now follows the player's place among the room's IDs, which the spawn logic elsewhere now computes. That way player 3 lands second after player 2 has left. The master-handoff branch tests PlayerCount >= 1, which is always true for a master that is in the room. It should require more than one player, so a lone master does not call GetNext on itself.

Tests should pin down several cases. A joining non-master activates exactly the track whose index the master sent buffered, not its own pick. A leave during the countdown keeps the state at GAMEPLAY with the count at 0 and the client still in the room. After the countdown the race should start with a single AI filler. The spawn-point case should also cover a join-then-leave by another player before our arrival.